The namespace manager setup, both for a new campaign and for a loaded file, hardcodes the literal "sr3" prefix. The element creation code next to it already uses the shared SR3 prefix definition. Both namespace registrations should use that shared prefix, so there is one definition and the XPath prefix cannot drift from the one used to create elements.

Two places build an XmlNamespaceManager: the new-campaign initialisation and the load path. Both call AddNamespace with the literal "sr3" and look it up with GetNamespaceOfPrefix("sr3") on the document element. A few lines earlier, the new-campaign path creates its NPCTemplates element with EvbeTor.SR3.Shared.Tables.TableHelpers.SR3Prefix and SR3Namespace. So the same prefix is spelled two ways. If the shared constant ever changed, elements would be written with one prefix while the manager registered another, and XPath lookups would quietly find nothing.

I'll switch both calls to TableHelpers.SR3Prefix for the registered prefix and for the GetNamespaceOfPrefix lookup. Resolving the URI from the document root stays as it is, because the load path depends on the loaded file declaring the prefix, as its comment says. I'm not switching to SR3Namespace there. That would change behaviour for files that bind the prefix differently, and this task is only about removing the duplicate literal.

The short TableHelpers name needs a using directive for EvbeTor.SR3.Shared.Tables, so I still need to check that one exists or add it. The XPath query strings themselves probably still contain "sr3:" literals, and I'm leaving them alone. A test should check that a new campaign and a loaded file both resolve the prefix to the same URI as before.